The table-of-contents checker works, but its code is hard to read and review. Local names mislead. The run-format object is called a "string" run info, and the table-of-contents title paragraph has a generic name. The first-character tests turn a character into a string and back again, and one list is allocated only to be thrown away. The entry class in the same namespace also has an unclear name. I want this tidied so the intent is obvious to the next reader. Every reported formatting or content error must stay exactly as it is today.

Today `CommonRunBug` builds a `RunInfoEx` for the run and calls it `stringRuninfo`, although it holds run properties, not a string. It compares bold, italic and colour against the standard and skips colour when the run is "auto" or "0000FF". `CheckDirectoy` reads `task.documentStructure.Menu` into `theParagraph` and returns when it is null. It compares the title text with the standard title, then walks the title runs and each entry in `MenuList`, either through direct runs or through runs nested in hyperlinks. Each of those loops declares its own `stringRuninfo`, and each decides whether to skip a run with `(run.InnerText[0].ToString()).First()`.

The problem is readability, not behaviour. Taking the first character, making it a string and calling `First()` on it gives back the same `char`, so the round trip only adds noise. The hyperlink list is created with `new List<…>()` and then overwritten on the next line. The names hide what the values are: `theParagraph` is really the menu title. In another file, the class `fenvoVia` has a name that says nothing about its role.

I am limiting this to renames and direct simplifications. The comments in this code describe several odd rules: the 65..122 skip range, which also covers `[ \ ] ^ _`; the different lists of accepted fonts in each branch; the ≥128 test that applies only inside hyperlinks; and the title comparison that counts spaces. I am not touching any of these. Changing what gets reported would need its own decision and review. Mixing it into a cleanup would make both harder to check.

Edge cases first. Indexing `InnerText[0]` directly is only as safe as it was before, and the guards in front of it are unchanged. The title loop tests `Replace(" ", "") != ""` and the entry loops test `Trim() != ""`, so the string is never empty at that point. Comparing a `char` with an int literal promotes it exactly as the `First()` result did, so the 65, 122 and 128 bounds behave the same. On scoping, each new `RunInfoEx` local still sits in a sibling block, as the old ones did, so reusing one name is legal C#. It also does not clash with the `runInfo` inside `CommonRunBug`, which is a separate method. The new title name must not collide with `standardDirectoryTitle` or `menuList`.

Other code also needs updating. Renaming `fenvoVia` to `Program` means every place that names that class must be found and changed. It is probably the startup object or is referenced from project settings, and that still needs a look. Nothing outside this method reads the renamed locals, so they need no further work.

A test should fix the current output before the cleanup and confirm it afterwards. It should cover these cases: a document with no menu title reports nothing; a title with one extra space is reported once; runs starting with a Latin letter are skipped while runs starting with a digit are checked; a hyperlinked entry in "0000FF" gets no colour error; a hyperlinked run set in "黑体" is accepted; and a plain entry in "黑体" is reported. Comparing the exception collections from both versions on the same sample documents shows that the cleanup changed nothing.